When every item in a card draw is skipped as out of window, the card display still starts its twinkle cross-fade over empty card slots. The pack art should stay shown unless at least one card slot is actually filled, so players never see blank cards.

Right now the method counts items in icount, and that count includes items skipped as out of window. The twinkle is gated on icount > 0, which also sets m_bTwinke. So when all items are skipped, DoTwinkle still starts and fades the pack art over slots that hold nothing. The old comment says outright that empty slots can result. The cause is that the gate measures items seen, not cards placed.

I'll set m_bTwinke at the point where a cardicon is instantiated and is non-null, and parent it into IconSlots[i + 1]. Then the coroutine starts only if m_bTwinke ended up true. I'd rather reuse that flag than add a second counter, because it already means "twinkle is active". Assigning it per card is harmless. I still need to check that m_bTwinke is reset before each draw, probably elsewhere, so a previous draw's true value can't leak into the next one. A test should cover an all-skipped draw (no coroutine, pack art still visible) and a draw with a single valid card (twinkle starts).